Paging through the tutorial pages in the help window does not change the picture on screen. Previous and next update the page index but keep showing the same image. Each step should show that page's tutorial image, so players can read the whole help sequence.

Today the setup code builds each tutorial entry with `new UISprite()`, sets its atlas and sprite name, and adds it to list_img_tutorial. Paging then does `img_main = list_img_tutorial[nPage]`. That only repoints the field. The sprite already shown by the window is never touched, and the list entries have no GameObject, so they are never drawn. Constructing a component with `new` is probably not even valid under Unity. So the index and page label move, but the display does not.

I'll keep img_main as the one visible sprite and have a single ShowPage method copy the current entry's atlas and spriteName onto it. Setup, previous and next all call it, so the three places stay in sync. The list entries stay as data holders. Each becomes a proper UISprite on its own GameObject, set inactive and parented to the window so it renders nothing. The bounds checks in previous and next stay as they are. A test should page forward and back and check that img_main's atlas and spriteName match the entry at nPage each time.